The filter panel in the ControlsV5.Filters namespace doesn't build. Its InitializeComponent creates its child controls (contact filter, date filter, main filter, search box) by names under ControlsV5.Filters, but those controls don't live there. The panel should compile and instantiate the real controls.

Right now InitializeComponent news up ContactFilter, DateFilterControl, FilterMain and SearchControl with fully qualified names under ControlsV5.Filters. The ContactFilter class, which has a name box, a close button, and ContactFilterChanged and HideClick events, is declared in the ControlsV5 namespace. The other three probably sit there too. So the qualified names point nowhere. I'll point each constructor at ControlsV5.X. Moving the controls into ControlsV5.Filters would also work, but that means changing their declarations and every other place that uses them. The designer-style fully qualified form stays, so it's still clear what's going on.

The field declarations for these four members in the same file probably use the same wrong qualification. They still need a look and should match the constructor calls. Otherwise the assignments won't compile. There's no behaviour to test beyond the panel building and constructing. A smoke test that creates the panel and checks its child controls exist would be enough.